Exporting oncology diagnosis rows can fail with a null reference. This happens when a row has a result reference that does not match its DIAG_TIP. One case is a type 1 row that has only the histology result set. Such rows should export without crashing and simply leave the diagnosis result empty.

Right now the DIAG_RSLT assignment is guarded by a check that either N008OnkMrfRt or N011OnkIghRt is non-null. The ternary inside it then picks the reference by DIAG_TIP and dereferences it. So a row with DIAG_TIP 1 and only N011OnkIghRt set passes the guard and then reads N008OnkMrfRt.ID_R_M, which throws. The reverse case also throws: a non-1 type with only N008OnkMrfRt set.

The fix is to make the guard use the same DIAG_TIP choice as the value expression, so it tests only the reference that will actually be read. I considered falling back to whichever reference is present. I'm not doing that, because it would write a histology result code under a morphology type or the reverse, which is wrong data. With the new guard, a mismatched row leaves DIAG_RSLT unassigned. The comment above the guard needs rewriting to describe this.

The DIAG_CODE line just above still dereferences without a check, and the existing comment already flags that. I'm leaving it as it is. A test should cover the mismatched pairs in both directions (no exception, DIAG_RSLT unset) and the matching pairs (correct code set).